Three behaviours of the shared Razor library have no test holding them in place. First, the APK download page only has a test for the happy path. When the web-service information request fails, the user should see the error "Fehler beim Abrufen der Webservice-Informationen." and nothing should break. Second, the animated icon button should pass the caller's primary and secondary colours and the chosen trigger through to the icon. Third, a layout that has been left should stop reacting to the drawer's open and close events. I want tests that pin down all three.

The only test for `ApkDownloader` returns a valid `WebApiInformation` and checks that the QR code data starts with the expected https address, including host, port and the SSL flag. Until now the component loaded its data in an `async void OnInitialized`. If `ApiService.GetAsync` threw, probably on a non-success status, the exception escaped a void method. Blazor could not observe it and no snackbar appeared. The component now loads in `OnInitializedAsync` inside a try/catch and reports the same error message. I want a test that proves this path shows the message, not just that the code compiles.

To cover it, I extend the existing test rather than write a second one with its own handler. A local `serviceStatus` is captured by the handler's lambda. After the success assertion I switch it to `InternalServerError`, render a `MudSnackbarProvider` in the same context, and render a second `ApkDownloader`. Then I wait for the German error text in the snackbar markup. `TestHandler.Json` has to accept a status code for this, so I need to check whether that overload exists or add it. The test name grows to cover both halves.

The other two checks need the library's services registered the way a real application gets them. Hand-picking dependencies per test risks missing something. A small `LibraryContext` helper calls `AddPrilaToApplication` with an application name. It then replaces the hardware-bound services with `MockZebraService` and the `NoVibrator` that `ComponentJobTests` already has. That class is private today, so it becomes `internal`. I also set JS interop to loose mode, since the icon and the layout probably make JS calls that the tests don't care about.

For `FatFingerAnimatedIconButton`, the test passes `Source`, `PrimaryColor`, `SecondaryColor` and `AnimationTrigger.LoopOnHover`. It then reads the rendered `lord-icon` element. The `colors` attribute must be exactly "primary:#112233,secondary:#445566" and `trigger` must be "loop-on-hover". That pins both the colour string format and the mapping from the enum to the icon's trigger name, which probably lives in the extensions namespace. If the button ignores the caller's values or falls back to defaults, this test fails.

The layout test is the awkward one. `DrawerService` has no public way to count subscribers, so after rendering `TopAppBarWithClippedDrawerLayout` with a simple body, I call `DisposeComponentsAsync`. I then use reflection to read the private instance fields behind `OnDrawerOpened` and `OnDrawerClosed` and assert that both are null. This works only while those are field-like events, whose backing fields share the event's name. If someone later writes custom add/remove accessors, `GetField` returns null and the `!` turns the test into a null-reference failure. That is loud enough. The assertion also assumes nothing else in the library context subscribes to those events. If some other registered service does, the test will say so, and I'd rather learn that than weaken the check. The layout itself probably needs to unsubscribe on dispose for this to pass.

The new usings follow from the new types: `Microsoft.AspNetCore.Components` for `RenderFragment`, plus the animations, button, extensions and layouts namespaces. Each new test creates its own context with `await using`, so no state leaks between them.